Several small predicate helpers in Module1 are far harder to read than their logic warrants. __scrt_is_safe_for_managed_code, IsNativeStartupPending and HasManagedValue each compute a condition, store it as 0 or 1 in an int, and then cast that int to byte and compare it with zero to produce the bool. _initatexit_m and _initatexit_app_domain compare TryAcquireHolder() against a local set to true. This noise hides the simple conditions underneath and makes the startup and at-exit code harder to review. The goal is to make these methods express their conditions directly, with every return value and branch unchanged.

Each of the three predicates wraps a single boolean test in an int scaffold. __scrt_is_safe_for_managed_code sets flag to 0 when __scrt_native_dllmain_reason is <= 1u and to 1 otherwise, so it returns true exactly when the reason is > 1u. IsNativeStartupPending sets flag to 1 under the compound vtables/initializers condition and to 0 otherwise. HasManagedValue sets result to 0 when GetManagedLock() is null and to 1 otherwise, with a pointless intermediate num along the way. In every case, casting 0 or 1 to byte and testing != 0 gives back the original condition.

My plan is to return each condition directly. The comparisons I have to flip are the first and the third: <= 1u becomes > 1u, which for an unsigned value is an exact complement, and == null becomes != null. For IsNativeStartupPending I keep the existing && / || expression as it stands. The current form has no added grouping, so C# precedence already gives (A && !B) || (C && !D && E), and the short-circuit order of the calls to HasNativeVtables and HasNativeInitializers stays the same. In _initatexit_m and _initatexit_app_domain, comparing TryAcquireHolder() with a local true is the same as testing the call itself, so the local goes away and the branch bodies stay as they are. I am leaving the MarshalAs(U1) return attributes alone, so the marshalled signatures do not change.

Nothing outside these methods should need to change, because no signatures change. If tests exist, they should check the boundary of __scrt_is_safe_for_managed_code at reason values 1 and 2, and the truth table of IsNativeStartupPending across the flag combinations. They should also check that HasManagedValue follows whether GetManagedLock returns null.